When the courseware info fetch fails with an exception, or a single file fails to download, the offline cache gets into a bad state. Today the fetch failure surfaces from t.Result, and a failed file is skipped while the archive is built without it. Either failure should raise the download error, drop the item and write nothing.

In the continuation after the info fetch, the code reads t.Result straight away. If the fetch task faulted, that read rethrows inside the continuation, so the else branch never runs. That branch is the one that resets CacheStatus to None and calls OnDownloadError. Separately, DownloadFile catches every exception, logs it and returns. The loop over the list keeps going and the archive ends up missing that file. I plan to check IsFaulted before touching Result, log t.Exception, and route a fault into the existing error branch. I prefer that over wrapping Result in a try, because the branch already has the right cleanup. In DownloadFile I rethrow after logging so a missing file stops the build. I still need to look at what catches that rethrow further up, and I update the loop comment to match.

For the test, the existing server-error case becomes a theory. I add a reply with ResponseStatus 1 and Data that is an array. Such courseware info probably cannot be read, so the info task faults. Both replies must raise the error, drop the item and write nothing.